Several administrative-request list services decide whether a request already has an approval action by testing signature `Approved` values against the bare numbers 1 and 2. Nobody reading these checks can tell what those numbers mean. I want the check to state its intent by name, with the same behaviour, across all the services that repeat it.

At present, while building each listed request, the code sets `HaveAnyApproval` by fetching the master request's signatures. A missing `MasterRequestCode` is looked up as 0. It returns true if any signature has `Approved` equal to 1 or 2. The comment only says that 1 or 2 "counts as an existing approval action". The reader still has to guess that these values mean an approve and a reject. Sibling services carry the same line, and they are updated in step. That effort also replaces literal 15 user-type arguments and notification template codes with named values.

`EnumRequestApproved.Yes` and `EnumRequestApproved.No` should already name these states. I will compare against them, cast to byte, so the intent shows in the condition. I should confirm those members really equal 1 and 2, because otherwise the result would silently change. A test should pin that signatures with neither value leave `HaveAnyApproval` false. It should also pin that a lone 1 or a lone 2 sets it true. `TrackCanceledExist` and the `IsEdit` handling stay untouched.